In the page model, Press29, Press49 and Press129 each compute a selected index that is never used. This leaves dead code and likely an unused-variable warning. The handlers should select the matching listing and send their result message with nothing left over.

Each of Press29, Press49 and Press129 starts by calling SelectedIndex() and storing the result in a local called index. Nothing in the method reads it afterwards. The handler then overwrites SelectedListing with Source.First on the matching id and sends the id string through Messenger.Default with ModuleMsgType.Result. The local is dead. It only adds noise and probably a compiler warning. I'll drop the declaration in all three methods, not just one, so they stay parallel.

Before I remove the call, I need to check whether SelectedIndex() has side effects that the handlers depend on. If it only reads state, removing it changes nothing. The First call still throws InvalidOperationException when the id is missing, as the comment says, so that behaviour stays. A test should press each button and assert that SelectedListing has the expected id and that the matching string is sent.